The hand-written protobuf serializers for the log report messages (task, achievement, activity, heart, card training, card promotion, equipment forging, talent) do not build against the protobuf library this project uses. Every field header for an int32 field names the varint wire type in a way the library does not accept, so the serializer class fails to compile and nothing can be sent. These writers should compile again and put exactly the same bytes on the wire as intended. The sibling serializer files have the same spelling problem and need the same fix so the whole model builds.

Each Write method in this serializer follows the same pattern. It checks that the instance is exactly the expected type and calls TypeModel.ThrowUnexpectedSubtype if not. It then reads each int32 member (uid, level, taskid, vip and so on) and writes a field header with ProtoBuf.WireType.Varint followed by ProtoWriter.WriteInt32. It finishes with AppendExtensionData. No field is guarded by a zero check, so every field is always written. The varint wire type is the only one these methods ever use.

The problem is the enum member name. In the protobuf library this project references, the varint wire type is probably spelled Variant, and Varint probably does not resolve, so every one of these calls is a compile error. The other serializer files use the same WriteFieldHeader plus WriteInt32 pattern with Varint, including the login and receipt writers and the ixtador request and ack writers. That supports the idea that this is a naming mismatch across the whole model, not a problem with any one message. I still want to confirm the member name in the referenced assembly before I touch everything.

The least invasive fix is to spell the member the way the library does, WireType.Variant, at every call site. I could change the library dependency to a version that exposes Varint. I could also add an alias somewhere. Either would spread the change well beyond these serializers and risk changing other behaviour. Writing raw header bytes by hand would also work, but it discards the library's own header logic for no gain. Renaming the enum reference keeps the numeric wire type the same, so output should be byte-for-byte what the comments describe.

Because only the enum name changes, I expect no change on the wire. The header is still (field << 3) | wire type. Field 1 still encodes as 0x08, and a uid of 300 still follows as 0xAC 0x02. Negative int32 values still sign-extend to a ten-byte varint after the header, and zero values are still emitted. The ordering also stays as it is: known fields first in ascending field number, then the preserved extension data. I will leave the comments that describe this untouched, since they stay accurate. The conditional writers in the other files still skip their fields under the same conditions. Examples are sdkType when it is -1, pay_type when it is 0, and curr_chapter and challenge_reset_count when they are 0. Only the wire type name inside those branches changes.

Beyond this file, the same substitution has to happen in every serializer that writes a varint header, including files I am not editing in this pass. I will search the project for any remaining WireType.Varint, and also for reader-side code that compares against that name. A single leftover reference would keep the build broken.

Tests should pin down the encoding rather than just compilation. Serializing a message with uid 300 should start with 0x08 0xAC 0x02. A -1 field should take a one-byte header plus ten bytes. A message with all-zero fields should still contain every header. A read-then-write round trip with an unknown field should reproduce that field after the known ones. For the conditional writers, I should check that the skipped sentinel values really are absent from the output.